The helper that builds the level scene creates its countdown, checkpoint and fuel-warning sound clips by assigning both a name and a fixed length of 1 to each clip. Clip length is moving toward being something the clip reports rather than something a caller sets, so these hand-set lengths no longer fit and will get in the way of that. The level scene should keep building the same objects, with the same clip names on the same audio sources, without the builder forcing a length onto any clip.

Right now `LevelScene` makes AudioClip instances through object initializers in three places. The countdown array `s.aud` is built from "uc", "iki", "bir" and "basla". The checkpoint zones get a clip named "checkpoint", and the fuel warning image "uyari" gets "benzin_uyari". Every one of them sets `length = 1`. Nothing else in this file seems to read that length. The names are what identify the clips, and the value 1 looks arbitrary.

Alongside this, AudioClip's `length` is probably becoming read-only or derived, so these initializers would stop compiling or would fight the new behaviour. The simplest fix is to keep only `name` in each initializer. I could instead add a constructor or factory that takes a length, but that would keep a made-up duration in the scene fixture that nobody needs. Dropping it brings the fixture closer to how real clips behave. Everything else stays as it is: the clip names, `playOnAwake = false` on the checkpoint sources and the camera source, the `SetActive(false)` calls, and the reflection-based field assignment.

Other scene builders or tests probably also set `length` on AudioClip and need the same cleanup, and any code that relied on a length of 1 needs a look. A test should check that the level scene still builds, that `s.aud` holds four clips named uc, iki, bir and basla in that order, that each checkpoint zone's AudioSource has a clip named "checkpoint" with playOnAwake false, and that the warning source has its "benzin_uyari" clip.